The manager hard-codes the full config-store address three times: for the A/B test config, the installer config and the cloud login config. A build that has to read its configs from another store cannot do so without editing these strings, and the copies can drift apart. The store location should come from the app configuration, with only the file names kept here. The analytics calls made for the Microsoft Store MicrosoftSdk build (open, init, login, purchase) also need to follow the analysis helper's renamed Ralvovan entry points, and the right-click VIP event call needs to match the helper's current signature.

Today, while setting up the app, the manager builds an ABTestConfig whose DownloadUrl is a complete config-store address ending in Wallpaper_ABTest_V2.0.json. It sets SemApiConfigUrl to the same base ending in WallpaperInstall-Config.json. Later it passes a third copy of that base, ending in Wallpaper_LoginConfig.json, to TryRegisterAccountAndPayWithCloudConfigAsync. These three literals are the only place that decides where configs come from, so a build that must point somewhere else has to patch the code.

I want to read the base from AppConfigManager as ConfigStoreUrl and append only the file name at each site. That keeps the choice of store with the other per-build settings AppConfigManager already holds, such as IsAbroad, IsYSGMicrosoftStore and PackageChannel, and leaves the file names here, where their use is clear. I could hold the three complete URLs in config instead. That would spread the choice over three settings that always change together, so a single base is simpler. Because I join the parts with a plain +, ConfigStoreUrl has to end with a separator. I need to confirm that for every build value, or a file name gets glued onto the last path segment. For the default build, the joined URLs should match the current literals exactly.

The analytics calls are gated by IsYSGMicrosoftStore together with PackageChannel == PublishPlatform.MicrosoftSdk, and that gate stays as it is. Only the helper methods change: OpenYsgAnalysis, Report_InitYsg, Report_LoginYsg and Report_PurchaseYsg become their Ralvovan versions. The purchase report still sends Convert.ToDouble(e.GoodsInfo.Price) on PayState.Success, and the login report still fires on LoginState.LoginSuccess. I still need to check that AnalysisReportHelper provides these four names and that the old ones are gone or unused elsewhere.

ReportCustomEvent("RightClickToSwitchWallpapers") now gets an explicit null second argument. That probably means the helper's signature gained a properties parameter without a default. I will pass null rather than invent data for the event, and the event is still sent only when the user is VIP. Other callers of ReportCustomEvent in the project probably need the same treatment, and I still need to look at them.

A test should pin down that DownloadUrl, SemApiConfigUrl and the login-config URL are ConfigStoreUrl followed by the expected file names. With the default base, each should equal the address the code uses today. A second test should check that the Ralvovan reports fire only when both store conditions hold, and that the purchase report carries the price converted to double.